When RaceCountDownMenu has no director, Play never calls its finish callback and never restores the HUD, so the race HUD stays hidden and anything waiting on the countdown hangs. Without a director, the countdown should still finish shortly after starting and bring the HUD back.

Today Play awaits the countdown completion source only inside the director branch, and Stop plus the onCountdownFinishedAction call sit inside that branch too. A menu without a director skips all of it. The user's HUD, which the menu hides when it starts, is probably never shown again, and the callback never runs. The fix is to move Stop and the callback after the branch so both paths reach them. In the branch with no director I yield one frame instead of finishing at once. The caller's started event should fire before the finished callback, and calling back inside Play would flip that order. The doc comment has to describe the new timing.

The test goes after race start. It builds a disabled GameObject and adds a RaceCountDownMenu with its _group set to a CanvasGroup. It enables the object, calls Play, runs two frames, and checks that the callback fired and that GCU3RaceHudMenu is Enabled again.